The helper that builds upgrade and hub URLs no longer builds. It still calls registration-status methods on `cGlobalSettings.cRegDetails` by names that the class no longer exposes. Other parts of the app ask the same two questions ("is it registered?" and "has it expired?") under several different names, so nobody can tell which calls mean the same thing. This file should compile again. Its upgrade-button check, its `isreg`/`isexpired` URL parameters and its trailing query fragment should report the same registration and expiry status that the rest of the application uses.

This file asks `cGlobalSettings.cRegDetails` for status in three places. The upgrade-button routine reads the clicked flag from the registry only when `CheckNoEntryInRegistry()` is false. Both branches of the hub-URL builder pass `CheckNoEntryInRegistry()` and `CheckExpired()` as the `isreg` and `isexpired` arguments to `string.Format`. The query-fragment builder turns `CheckExpired()` into 1 or 0 next to `IsReg()`. Those two method names are the problem: they do not match what the details class offers now, so the file fails to compile.

The rest of the application shows the same inconsistency. The same pair of questions goes out as `IsRegistered`/`IsExpired`, `IRegister`/`IIsExpired`, or `IsRegistered`/`IsLicenseExpired`. The product-status code, the trial-expiry check, the page-limit paths in the document classes, the trial header view and the activation view model all move onto `smethod_1()` for "registered" and `smethod_5()` for "expired". This file should follow them. One possible fix is a thin wrapper kept locally under the old names, but that would preserve the scattered vocabulary this cleanup is meant to remove. I would rather call the two accessors directly.

The spot I am least sure about is `CheckNoEntryInRegistry()`. Going by its name alone, it could mean "no registration entry present", which would be the opposite of "registered". The call sites, though, treat it as the registration answer: it is what gets sent as `isreg`. I still need to look at what it returned before I put `smethod_1()` in its place. Otherwise the `!` in the upgrade-button check, and the `isreg` value, could quietly flip meaning. The same check applies to `CheckExpired()` against `smethod_5()`. Beyond the method names, nothing in the format strings, the argument order or the 1/0 conversion around `IsReg()` needs to change.

Other work comes with this. Two of these files gain `using static AdvancedPDFEditor.cTrackingParameters;`. The activation view model also now calls `KVO.smethod_4`, `KVO.CallKVOrequest` and `_armadilloHelper.KeyValidatorMethodTrueFile` in place of the names it used before. I will search the solution for any remaining callers of the old `cRegDetails` names so the build is clean everywhere, not only in the files I touched.

A test should build hub URLs in both branches, with and without the `x-at` parameter, for each combination of registered and expired. It should check that `isreg` and `isexpired` match what `smethod_1()` and `smethod_5()` report, and that the fragment builder still emits 1 or 0. It should also confirm the upgrade-button routine reads the registry flag in exactly the state it did before.